The building info panel throws an index-out-of-range error when the selected building config has no upgrade or repair cost resource. The panel should show these buildings normally, treat them as affordable, and stop the error from breaking the UI refresh.

Right now `checkNoNeed` is computed before the `costResIds.Length > 0` guard. It reads `repairOrUpLvUseId[0]` and `upLvCost[0]` unconditionally, so any config with an empty `repairOrUpLvUseId` array throws before the guarded block is reached. The later branch already handles the empty case, so only this eager evaluation is wrong. I'll keep it as a single expression and short-circuit it on `costResIds.Length > 0`. I'll also use the local `costResIds` instead of re-reading the config field. When there are no costs, `checkNoNeed` then comes out false, which is the sensible "not short" value. Moving the line inside the if block would also work, but the variable may be read further down, so keeping it at the same scope is simpler.

One edge case stays open. If `repairOrUpLvUseId` is non-empty but `upLvCost` is empty, it would still throw. Whether that mismatch can happen in the data needs a look. A test should select a config with an empty cost-id array and confirm the panel renders without an exception. It should also check that the red/green coloring still follows the coin count when a cost is present.